The script-kind enum still uses umlaut member names (Löschen, LöschenUndErstellen, Ändern) and English ones (SelectTo, InsertTo, UpdateTo). This is inconsistent with the ASCII-transliterated German naming used for the other core enums. The members should follow one convention so plugin code reads uniformly. Script generation for objects and databases must behave exactly as before.

In this file, the object script path drops the object when the kind is LöschenUndErstellen or Löschen. It writes the create part for LöschenUndErstellen, Erstellen or Ändern, and only Ändern marks the create as replaceable. The database script follows the same split, with DROP DATABASE IF EXISTS for the drop kinds and the create block for LöschenUndErstellen or Erstellen. The Skriptart members are being renamed to ASCII forms: LoeschenUndErstellen, Loeschen and Aendern, and probably Auswaehlen, Einfuegen and Aktualisieren in place of the English ones. So every pattern and comparison here has to name the new members. The logic stays the same; this is a mechanical rename, not a behaviour change. I leave local variables such as änderbar alone, because the convention targets the shared enum surface.

Other places must follow too. The table script switch in SkripteTabelle, and the call script, which now checks Auswaehlen to choose SELECT * FROM. The plugin also adapts to sibling renames such as Planart.Geschaetzt, Knotenart.Prozess, Dialogart.Entwerfen and Feldart.Nurlesen. Any remaining references probably still need a search. Tests should confirm that each script kind still yields the same drop/create output, and that Ändern alone permits replace semantics.